When a Typora theme is read, `Prop` matches a selector by plain suffix. A rule for `tbody` is then taken as a `body` rule, and `.md-toc-h1` as an `h1` rule. This makes the base font size and heading colours come from the wrong elements. Only rules that really target the named element, such as `#write h1`, should count.

Right now `Matches` returns true when a selector piece equals the target or simply ends with it, ignoring case. A later `tbody { font-size: 10px }` therefore overrides `body`'s 16px, because `Prop` takes the last match. `.md-toc-h1` likewise wins over `#write h1` for the heading colour. A suffix is fine when the character before it is a separator, as in `#write h1` or `#write>h1`, or when the target starts with one, as in `pre.md-fences` when the target is `.md-fences`. It is wrong when that character continues a name.

My fix keeps the equality and suffix tests. After a suffix hit, I look at the character just before the match. If it is a letter, digit, `-` or `_`, the match is rejected. That boundary check applies only when the target itself begins with a letter or digit. A target like `.md-fences` or `#write` already carries its own delimiter, so any prefix is acceptable there. Equal strings return before the index lookup, so the preceding index is always valid. I also need to update the doc comment on `Prop`. A test should parse a sheet with `body`, `#write h1`, `.md-toc-h1` and `tbody`. It should then check that the base font is 16 and the first heading colour is #112233.